The transportation data provider no longer builds against the current contracts. The agent-type enumeration it uses when saving and loading the regulated agents of a consignment security declaration now names its members differently: issuing agent, received-from agent and other agent. This provider still refers to the old member names. The build needs to succeed again. Saving a declaration and reading it back must still give the same issuing agent, received-from agent and list of other agents. Declarations already stored in the database must keep loading correctly.

Two methods in this provider depend on the agent-type enumeration. MaintainRegulatedAgents writes the parent declaration's RegulatedAgent, ReceivedFromRegulatedAgent and each entry of OtherRegulatedAgents through InsertRegulatedAgent, and tags each with an AgentType member. MapRegulatedAgents fetches every CsdRegulatedAgentPoco for the declaration's ConsignmentSecurityDeclarationId. It picks the first row whose integer AgentType matches the regulated-agent value, then the first matching the received-from value, and collects all rows matching the other-agent value. Both methods name AgentType.RegulatedAgent, ReceivedFromRegulatedAgent and OtherRegulatedAgent. The enumeration now exposes IssuingAgent, ReceivedFromAgent and OtherAgent, so neither method compiles.

The fix is to point each use at the member with the same meaning. The declaration's RegulatedAgent is the issuing agent, ReceivedFromRegulatedAgent is the received-from agent, and the others stay the others. The write side and the read side have to change together. If one used a different member than the other, a saved agent would come back in the wrong slot or not at all. I am not renaming the model properties (RegulatedAgent and so on) or the local variable names. That would spread the change into the model and its callers for no functional gain, and the enumeration rename alone is what breaks the build.

The real risk sits in the stored data. The column holds the enumeration cast to int, and lookups compare against (int)AgentType.X. This only keeps working if the renamed members kept the same numeric values as the old ones, or have explicit values that match. I still need to check the enumeration in the contracts for that. If the order or the values changed, existing rows would map to the wrong agent slot, and the enumeration would need explicit values rather than this code working around it. Other code that reads or writes this table, or uses the old member names, probably needs the same update. The rest of the solution should build cleanly before I consider this done.

A test should save a declaration with an issuing agent, a received-from agent and several other agents, then load it back. It should assert that each lands in its own property and that the count of other agents is preserved. A second check should read rows inserted with the raw integers used so far and confirm they still map to the same slots.